The per-shop loop in the dining report's time-period aggregation uses names that say nothing: the loop variable is `orgId2`, and the list of the next day's bills for the same time slot is `rangBillData2`. Both read like accidental copies of other variables, not deliberate ones. Anyone who touches the logic that adds up the same time slot across days, or that matches bills to a shop, has to trace the code to find out what each one holds. I want clearer names in this block, with the report's output and behaviour left exactly as they are.

The block iterates over `orgIds` and filters `temp` on `F_BHR_OrgId` for each shop. It sums `F_BHR_ATurnover` into `amountbd`. It collects the rows whose `F_BHR_TimeTnterval` falls in the current window into `orgBillData`, then walks forward one day at a time, adding the same window on each following day. Finally it looks up the shop record in `orgs` by `Id` to get `Number` and `Name`. The loop variable is `orgId2`, and the per-day slice is `rangBillData2`, which sits next to `rangBillData`. The suffix "2" suggests a second copy of something rather than saying what the value is.

Nothing here behaves wrongly. The problem is that someone reading it cannot easily tell what it does. `orgId2` is always a shop's org id. The comment on the `orgs.First` lookup ("取门店") confirms that, so `shopOrgId` says what it is. `rangBillData2` is the bill slice for the next day in the same time range, shifted by `start.AddDays(1)` and `end.AddDays(1)`, so `nextDayBillData` describes it.

I could also pull the repeated `temp.Where(... F_BHR_OrgId == ...)` filters into a helper, or filter `temp` once per shop up front. But that changes the shape of the code and the order of evaluation. I would rather keep this to a rename that obviously preserves behaviour. The same kind of cleanup is going into neighbouring report code: `percent`/`percent1` become breakfast and lunch percentages, `endDateQian1` becomes `previousDay`, and `dyCol1` becomes `settleAmountRows`. A pure rename fits that.

The things to watch are that every use gets renamed and that no new name shadows or collides with something already in scope. `orgId2` appears in the `amountbd` sum, in both the multi-day and single-range `orgBillData` filters, in the inner loop, and in the `orgs.First` lookup. If I miss one, the build breaks, which is at least loud. I should also check that the method has no other local named `shopOrgId` or `nextDayBillData`. C# would reject a conflicting declaration in an enclosing scope, so the compiler will catch it. The lambdas capture the loop variable by name only, so renaming does not change what they close over.

The compiler covers most of this. Beyond that, any test should run the report over a multi-day range with several shops and check that per-shop turnover, the per-slot totals added across days, and shop number and name come out the same as before. That shows the rename did not change which shop's bills are matched or how the daily slices accumulate.